In the energy reward effect, the Move method stores the effect's screen-to-UI converted target in a variable called koef. The name says nothing about what it holds, so the flight path is hard to follow. Rename it to describe the value, with no change in behaviour.

Move takes the world position pos and converts it to a screen point with viewGameCamera. It then turns that point back into a world point through ui_Camera. The result is the spot in UI-camera space where the effect should land. DOMoveX and DOMoveY tween the effect there on separate eases, and the effect is deactivated once the Y tween completes. The problem is only the name. "koef" suggests a coefficient, but the value is a target position, so anyone tuning easing_X or easing_Y has to trace the conversion to understand it. The same kind of opaque names (koef, scaleChecker, num, b) are being replaced in several related scripts, so this one follows that sweep.

I will rename it to uiTargetPos, which says both which camera space it is in and what it is for. The variable is local, so nothing else needs updating. The tween calls, speed-based flag, easing and OnComplete deactivation stay exactly as they are. Because nothing observable changes, no new test is needed. A quick check that the effect still flies to the same UI spot and disappears is enough.